The alias for TelriRa.XCJCJBXX is called DocumentRecord2, a name that says nothing about what the type is. Across sync, inspection forms, the field editor and tests, this makes the code harder to read and easy to mix up with other document records. It should carry a name that says it is the on-site inspection basic info record, used everywhere the same way.

Today the sync routine in this file gets every record between d1 and d2 with GetAllBetweenDate<DocumentRecord2>. For each one it checks the XCJC model names. Later it looks records up again with FindById<DocumentRecord2>, and it fills CheckNames with every local ID in the range so that GetNewData can send back only what the server has beyond them. DocumentRecord2 is just a using-alias for TelriRa.XCJCJBXX. The name is unclear, and the inspection forms, DataEntryForm and the WorkSync download code all repeat it. I am renaming the alias to InspectionBasicInfo, not touching the TelriRa type itself, so the mapping, the serialization and the proxy calls like CheckAndDownloadXCJCJBXX keep working as they do now.

This is a pure rename, so nothing about behaviour should move. The date range, the CheckNames contents and the null checks stay as they are. Every using-alias line and every generic argument has to change in the same step, or the build breaks. That includes the files that still need a look for their alias declarations and the test file's Local<> and platform.Find<> calls. The existing sync tests should still pass, and they should confirm that uploaded records and their check objects round-trip the same as before.